The sales document form and its siblings refer to the cash-register counterparty type under several different names (Cassa, CasseCorrispettivi, Pos, ClienteCassa), so receipts can be tagged one way and checked another. All code should use the one agreed cash-register member, so receipts reliably pick cash registers and the "CasseCorrispettivi" lookup wherever that counterparty type is tested.

For fiscal receipts this form reads the property's accounting causal through GetProprietaDocumentoVendita. When its TipoAnagrafica is the cash-register type, it sets Entity.TipologiaControparte to that type and points IdAnagrafica at the "CasseCorrispettivi" view. Any other cause falls back to customers, and a missing property defaults to cash registers. Today that type is written as TipoAnagraficaOperativa.Cassa. Sibling forms compare against CasseCorrispettivi, Pos or ClienteCassa, and one of them tests TipologiaControparte directly to choose the view. A value stored here under one name can therefore fail a check made elsewhere under another.

I am settling on CassaCorrispettivi everywhere rather than keeping Cassa, because the other files are being moved to it too. Here I change the comparison and both assignments together, so the set value always equals what gets tested. The same clean-up elsewhere brings in Nessuna and Leads. Any remaining code that reads the old names, and stored data that uses those values, still needs a look. Tests should cover three cases: a receipt with a cash-causal property, a receipt with another property, and a receipt with no property. Each should set the expected counterparty type and view.